When I delete a follow-up patient entry, its card stays on the screen. This happens both for saved entries, which are soft-deleted, and for unsaved ones, which are not touched at all. The user cannot tell the delete worked. Deleting should take the card off the current view in both cases.

The delete command casts its parameter to a FollowPatient. If the entry has an ID greater than 0, it sets IsDeleted, calls DBClientService.Update and then RefreshLstData(followPatient, true). Entries with ID 0 are skipped. In neither branch is anything removed from CurrentFollowPatientObservableCollection. As a result a deleted card stays bound in the UI, and an unsaved card can never be got rid of. The existing comment says so outright.

I'll remove the matching card after the ID check so it happens in both cases. I find it by comparing each item's FollowPatientInfo reference to the deleted object. Removing from the ObservableCollection lets the view update on its own, without a full reload. If no card matches, FirstOrDefault returns null and Remove simply returns false, so that case does no harm. I still need to check whether RefreshLstData already removes the card in the saved branch, which would make this a double removal. A test should delete a saved entry and an unsaved entry and confirm each card disappears, and that only the saved one is updated in the database.